Searching by a list of IDs in the HD list fails because the trailing-comma trim around the ID list does not use VB's string functions. "12,15," should become "12,15" so the "ID in (...)" filter parses and the search works.

In cHDList, when main.HDLSoIDList is not empty, the code checks whether its last character is a comma and drops it before adding " and ID in (...) " to daySQL. The calls are written as bare Right and Left. Inside this class those names probably resolve to members called Right and Left, most likely the integer position properties cHDList inherits if it is a form or control, rather than the string functions in Microsoft.VisualBasic. So the trim either does not compile or does not do string slicing. The fix is to qualify both calls as Strings.Right and Strings.Left. That keeps the existing logic and the Len-based length arithmetic. Renaming or rewriting with .EndsWith/.Substring would also work, but it would change more than needed.

Other unqualified uses of Right or Left inside form-like classes in the project probably need the same check. A test should pin down that "12,15," becomes "12,15", that "12,15" stays unchanged, and that the resulting daySQL and showtitle contain the trimmed list.